The local variable that holds the CAMduct registry subkey is misspelled as `camDuckSubKey`, where it should read "CAMduct". The misspelling makes the dictionary-folder lookup harder to read and search. Rename it to match the product name. Behaviour must not change.

When `FolderContainsDictionary` returns false for `dictionAryFileFolder`, the code opens the `SOFTWARE\Autodesk\Fabrication {fabricatorYear}\CAMduct` key under LocalMachine. It reads `InstallPath` from that key and swaps backslashes for forward slashes. The variable holding that key is called `camDuckSubKey`, a typo for CAMduct. Anyone searching for "camDuct" will miss it. I am renaming it to `camDuctSubKey` in both places it appears: the `using` declaration and the null-conditional `GetValue` chain. The registry path string is already spelled correctly, so I leave it alone.

`dictionAryFileFolder` also has odd casing. It is used beyond this block, though, and renaming it has a wider reach, so I keep this change to the one local. Because the variable is scoped to the `using` block, no other code can refer to it. Behaviour stays identical, including the null case when the key is missing. No new test is needed. Existing tests of the dictionary-path fallback, if there are any, should still pass without changes.